The CustomDataTyp members are being renamed from all-caps names such as INT, PICKER and BOOLEAN to PascalCase names such as Integer, Enum and Boolean. The Abo sale forms still use the old names and now fail to compile. They need to use the new names while the dynamic data form renders each field the same way as before.

In the ticket user address model, the Hausnummer field is an int and carries CustomDataType(CustomDataTyp.INT). Once the enum member becomes Integer, that reference no longer resolves. The neighbouring Abo sale models have the same problem: Anrede uses PICKER, which becomes Enum, and the payment consent checkboxes use BOOLEAN, which becomes Boolean. I am switching each reference to the new name rather than keeping old aliases on the enum, so there is only one spelling for each type. The file also imports the DynamicDataform.DataTransferObjects namespace. This model probably does not need it, so I am dropping it along with the other unused imports in these models.

Behaviour should not change, as long as the renderer maps Integer the way it mapped INT. I still need to check that mapping and look for string comparisons against the old names. A test should confirm that Hausnummer is still shown as an integer input.